The collection popup still talks to the shared popup and UI helpers under the old, hard-to-read names: the popup's root object, the UI layer constant, the localization set/get helpers, the button event's source object and the click-sound call. The rest of the popup code is moving to the clearer names, so this popup falls out of step and likely stops building against the shared code. It should build and behave exactly as before: same layout paths, same tabs and sub-tabs, same localized labels and tips, same click sound and NEW markers. The unused protocol import should also go.

Right now CollectionUIPopupState finds everything through irw.transform. That covers the unit scroll list parent, the five element tab radio buttons, the two sub-tab buttons, the HeroLookTabPanel and SkillInfoTabPanel hosts, the close button, the info box and the Flag_NEW renderers. The name irw is unclear and says nothing about what it holds. The same is true of WTLayerMaskDef.UI.NAME, LocalizedText.Set and LocalizedText.Get, evt.obj in the radio-button handlers, and Game.twSound.PlayLocalizedSound. The file also imports WtRSCProtocol, which it does not seem to need.

The cause is a shared rename in the popup base and UI helpers. Sibling popups are moving together: HeroPubUIPopupState and PartySelectUIPopupState go from irw to contents, and JewelManagementPopupState goes from etdUI to contents. Their layer lookups move from UI.layerName and UI.mct to UI.Default, and Util.rtw becomes Util.SetLocalizeText. So the popup root is probably exposed as contents in PopupState now. If this file is not updated along with the others it will probably stop compiling. I'll move it to the same names: contents.transform, WTLayerMaskDef.UI.Default, evt.targetObj, Game.twSound.SE_Play, and LocalizedText.GetText for plain lookups.

For SetLanguage I'll use Util.SetLocalize(transform, path, key, new object[0]) instead of LocalizedText.Set. That matches how the helper layer is now organised. The empty argument array keeps it clear that these labels take no format values. I could wrap this in a local helper to avoid repeating new object[0] eight times, but the other migrated popups call the shared helpers directly, so I'll stay consistent and not add a private wrapper. I'll leave the hierarchy path strings exactly as they are: "CollectionUI/01Top/02TopMenu/TopMenu0" + (i+1), the sub-tab "0" + (i+1) paths, and the Flag_NEW format string. The tab handler still parses radioBtn.name.Substring(7), and the sub-tab handler still parses the whole name. Only the source of the button changes, from evt.obj to evt.targetObj.

There are edge cases worth keeping. The HeroLookTabPanel and SkillInfoTabPanel components are reused on reopen, so the null check before AddComponent has to look under the same root it adds to. Otherwise a second panel would stack on the node. The close button's RemoveInputDelegate in the leave path must find the same node OnEnter bound to, so both need contents. The sound arguments (false, 1f, 1f) and the "UI_Button_Click" key stay the same. The click in unit selection still only plays when curTWUnitInst was non-null beforehand.

Beyond this file, the other popups in the same rename need the same treatment. Some of those are not mine to look at here, so I need to check that every remaining reference to irw, LocalizedText.Set/Get or PlayLocalizedSound across the UI states is converted. Once the import is gone I also need to confirm nothing in this partial class, including its other part files, still relies on WtRSCProtocol.

A test should pin the observable behaviour rather than the names. Opening the collection popup should place the unit scroll list under CollectionUI/03Left on the UI layer. Each element tab and sub-tab should respond to a tap and open the matching panel. Reopening the popup should not add duplicate tab panel components. Closing should detach the close delegate. The NEW flags should light for newly collected resource types. The title, tab, tip and log texts should resolve to the same localization keys as before.